In the cow pasture's animal production menu, the locked production slots do not all show what they cost. Only the first locked slot, the one just past the current queue size, gets its unlock price. The slots after it are left without any price. A player looking at the menu cannot tell what each further slot would cost to unlock. Every locked slot should show its own unlock price with the currency icon. The J5 bakery/pasture job test should also check the slot view, both while milk is in production and after it is rushed.

The menu's slot refresh sets each slot beyond the queue to UI_STATE_LOCKED. It calls SetUnlockData only when i == model.QueueSize, and it passes the model's single SlotUnlockSoftCurrencyAmount and SlotUnlockPremiumCurrencyAmount. So only the first locked slot gets a price, and that price is the model's "next" price. Any later locked slot keeps whatever its label held before. The real fix is to give every locked slot its price, looked up per building and per index through BuildingManager (GetNextSlotUnlock…Amount with model.BuildingDefId and i). Copying the one model amount onto all locked slots would be wrong, because the prices probably rise with the slot index.

The J5 test then needs to show this from the outside. I already play the pasture sequence: feed wheat, queue milk, click Slot1 to rush, tap to collect. I add a "tree" of animalproductionbuildingmenu(Clone)/Slots before the rush click and another after it. In the first dump, while milk is in production, I expect a Timer and a RushCost node. I also expect two UnlockCost labels, one reading "50 <sprite name=\"soft-currency-icon\">" and one reading "100 …". Those numbers are what I expect from the pasture's data; I should confirm them against the definitions. Checking both values proves that more than one locked slot is filled, and that each slot gets its own price.

The second dump is taken after the rush. Once the slot is rushed it should have neither Timer nor RushCost, so I read it with After(..., true) to get the last occurrence and assert that neither word appears. The existing wheat and milk count checks stay as they are. I also extend the comment above the test to describe the new slot checks. Because the tree output text is matched exactly, the escaped quotes in the expected strings need care.